Editing web-hosting sites from this client misbehaves in several small but related ways. Edits from one instance can leak into another because the per-site service status list is shared. Service lookups by name also hit any entry that merely contains the name. The disabled-powertool check is skipped when a service has no components yet. Empty powertool lists, whether in the new-site path or when merging two lists that are both empty, can crash instead of being treated as "nothing selected". Each instance should track only its own site, names should match exactly, and these cases should behave predictably.

The list `siteservicesstatus` is declared static. It holds each service name plus a trailing status letter ("A" for added, "R" for removed, and the load-time marker), and Save reads those letters to decide what to add, remove or update. Because it is static, every instance of the class shares one list. Two editors open on different sites would mix entries, and Save could act on services that belong to another site. The other state the comments describe, such as the snapshot taken at load and the map of requested suspend or resume status, is per-site, so this list should be an instance field too. Before I change it, I need to check that no static member reads it.

Both name lookups use `IndexOf(ServiceName, 0, Length-1)`. That leaves out the status letter, but it is a substring test, so "Web" matches a "WebHosting" entry, and only the first hit is used. The remove path then marks the wrong slot with "R". I'll instead drop the last character and compare for equality. That keeps the status letter out of the match and requires the name to be exact. If an entry is shorter than one character, Substring would fail, but entries always carry a status letter, so that shouldn't happen.

In the add-component path, the disabled-powertool check sits inside the loop over `VirtualServiceComponents`. If the service has no components, the loop never runs and the check never happens. With several components it runs once per component, and the duplicate check for an earlier component runs ahead of it, so which exception comes out depends on ordering. The check depends only on `CompName` and `CompConfig`, not on `j`, so I'll hoist it to run once as soon as the service is found, before the duplicate loop. For a service that is both a duplicate and carries a disabled tool, the message becomes "Disabled Powertool cannot be provisioned" rather than "Service component all ready exist". I think that is the more useful error.

The merge helper's comment says a null new list returns null. The code, though, only returns early when the existing list is non-null, so with both lists null it carries on into the building logic and probably fails. The condition should test only `NewPowertoolTypeIds`. In the new-site check, `comphsh` is null-checked, but `comphsh["PowerToolList"]` is cast and passed to `CheckIfDisabledPowertoolSelected` even when absent. The add-component path already guards against this, so I'll add the same guard here. I still need to see whether `CheckIfDisabledPowertoolSelected` tolerates null; guarding at the call site avoids depending on that.

Tests should cover several cases. Two instances loaded with different sites must not see each other's status entries. Removing "Web" when "WebHosting" also exists must mark only an exact match, or none. Adding a disabled powertool to a service with zero components must throw. Merging with both lists null must return null without an exception. Creating a new site whose powertools config has no `PowerToolList` must succeed.